When an action running on the main thread queues another main-thread action, the new action does not run until the next Update, which adds a frame of delay to chained work. Actions queued while a pass is running should run in that same pass.

Right now the Update loop swaps out the whole `_actionsToExecuteInMainThread` list under `_actionsToExecuteInMainThreadLock` and then runs the snapshot. Anything enqueued during that run, by a running action or by another thread, lands in the fresh list and waits a frame. I want to walk the shared list by index and re-read `Count` on every pass, so later additions are picked up. Each count check and item read happens under the lock, but the action itself runs outside it, so other threads can still enqueue while an action runs. When the index reaches the count, the list is cleared under that same lock before breaking, so nothing added between the last check and the clear is lost. Null entries are still skipped.

One edge case: an action that always queues another action keeps the pass running and never yields the frame, so I should check that no caller relies on that kind of self-requeueing. A test should pin down that an action queued from inside a running action runs in the same Update, that the queue is empty afterwards, and that an item enqueued from another thread during a pass is neither lost nor run twice.